Once real users exist in User_Account, anyone can still open the menu as RA_DEMO with no password. RA_DEMO should work only while no users exist. Also, a blank DB_Name in App.config should produce a clear configuration error that points to "Appl. Web Setting". Today it produces an obscure failure, for example when using "Create History SQLDB".

Today `Check_Login` accepts RA_DEMO unconditionally. `History_DBLayer` and `DBLayer_Value` call `Trx_DBLayer(ref connect)` and ignore its bool result. So when DB_Folder or DB_Name is missing, `connect` probably stays null and the code then dereferences it. I'll gate RA_DEMO on there being no users yet. It already has a no-users message to point people to. Whenever `Trx_DBLayer` reports failure, I'll throw a `ConfigurationErrorsException` with one shared message. The "Appl. Web Setting" form should refuse empty values up front, so a blank DB_Name can't be saved through the UI.

In this test, after ALI is inserted and the other two failed logins are checked, `Check_Login("RA_DEMO", "")` must return a message, not null. After the History DB is created, I'll blank DB_Name through `Save_Setting` directly, bypassing the form's check. Clicking "Create History SQLDB" must then throw `ConfigurationErrorsException`. The shared setup helper has to save DB_Name as well as DB_Folder, so every test starts from a known configuration.